When the popup control refreshes through a partial (async) postback, its OK button keeps whatever client click script and visibility it had at full page load. Changes made on the server during the async postback never reach the browser, so OK can run stale script or stay wrongly shown or hidden.

The buttons, including btnOK, are rendered outside the upPop UpdatePanel. On an async postback only the panel's content is re-rendered. Any change the server makes to btnOK.OnClientClick or btnOK.Visible during that request is therefore lost on the client. The only channel that reliably reaches the browser in a partial update is the startup script registered against upPop, which already carries the collected scripts, including OnClientUpdated. Moving the buttons inside the panel would change the layout and could affect other code, so I'd rather push the button's state through that same script channel.

When ScriptManager.GetCurrent(Page) exists and IsInAsyncPostBack is true, I put a small script at the front of the list. It finds the button through $f with btnOK.ClientID and rewrites its onclick attribute from btnOK.OnClientClick, encoded with HttpUtility.JavaScriptStringEncode. It sets style.display to 'none' when btnOK.Visible is false. It also guards against a missing element, because a button that was invisible at first render may never have been output at all. Inserting it at index 0 guarantees scripts.Count is above zero, so registration always happens. Full postbacks stay as they are. A test should pin down that OnClientClick and Visible changes made in an async postback show up on the client, and that quotes in the click script survive the encoding.